Budget tasks have no way to hand their settings to the server. The budget-configuration screen expects to read a task's settings back as zipped JSON in GB2312 from an input-file address, but nothing on the client produces such a file. The client needs to package a budget task's settings, send them to a fresh input-file address, and report that address, or report a plain failure, so the task can be created.

This task class already packages ordinary AGTask jobs: it serialises them to XML, zips them through ZipAndSend, and names files from the user's CID plus the task's JobKey. A BudgetTaskInfo has no JobKey, and the update screen, FrmUpdateBudgetConf, probably reads its input back as GB2312 JSON inside a zip, not XML. So reusing ZipAndSend would give the wrong format. I'll add a separate method instead. It writes the JSON with Newtonsoft in GB2312 into TaskFolder("upload"), names it from the user's CID and a new Guid, zips it with ZipOutputStream, asks DataReader.GetInputFileUrl for an address, and PUTs the zip there with WebClient.

The method returns the URL so the caller can store it with the task. If the URL is null or empty, it returns null. Any exception is logged through CLLog and also turns into null, which matches how callers will likely check the result. One edge case is that the encoding must stay GB2312 on both write and read, or Chinese names will get garbled. The caller still has to be wired up and needs a look.

A test should check three things: that the zip holds a single .json entry that deserialises back to an equal BudgetTaskInfo using GB2312, that a missing URL yields null with no upload, and that an upload failure yields null.